The play-level screen breaks on any level with more than four collection targets. Its target slots come from a cached array of four that every instance shares, so presenting such a level indexes past the end of that array. Every target of a level should get its own slot, whatever the count, and levels with four or fewer should behave as they do today.

VM_PlayLevel keeps a static _levelTargetVMs_cached, built lazily through LevelTargetVMs_cached with BuildViewModelArray<VM_LevelTarget>(levelTargetVM_prefab, 4). During presentation it loops over data.objectsToGather.Count and indexes that array to set bIgnoreFieldAmountTracking and the rest. Because the array always holds four entries, a fifth target goes out of range. The fix is to check, before the loop, whether the count is larger than the cached array's Length, and if so to rebuild the static with exactly that count. That way later presentations of smaller levels reuse the larger array and simply use fewer of its slots.

I prefer growing only upward over resizing to the larger of four and the count whenever the length differs, as VM_LevelHUD does. Smaller levels already work with a larger array, and rebuilding on every presentation would mean needless churn. Still to check: the old array is dropped without disposal, so anything bound to it probably needs a look. The doc comment on the static should say it holds four slots or as many as the largest level so far. A test should present a level with five or more targets and then a small one, and should expect no errors and the right number of targets shown.